Two solver problems need fixing. solve_qp reports Optimal but seems to ignore the linear part of the QP objective. For example, maximizing x + 2y under x + y ≤ 4 should give an objective value of 8, and it does not. The QP analysis appears to read the wrong objective in the same way. Separately, problems with Integer or Binary variables end up on GLOP whenever the options carry the default solver, so their integrality is lost.

SolveQuadraticAsync hands the QpProblem straight to SolveAsync, and the QP analysis does the same with AnalyzeAsync. The QP probably declares its own Objective that hides the base LpProblem one. If so, the linear path reads an objective that is empty or different from the one the caller supplied, and the solve still reports Optimal. I plan to build a plain LpProblem that copies Variables, Constraints and Options and sets Objective from the QP's own objective. Both the solve path and the QP analysis will use it, so the fix lives in one place. This relies on the QP objective being assignable to the LP objective, which I still need to confirm. Only Coefficients reach the solver, and quadraticCoefficients stay ignored, so I'll keep that stated in the comment.

In SolveAsync, any non-null Options.Solver replaces the SCIP/GLOP choice. Options probably defaults Solver to "GLOP", so integer problems get routed to GLOP by default. I'll treat "GLOP" on a problem with integer variables as no choice, so those problems stay on SCIP. The catch is that an explicit request for GLOP on an integer problem can't be told apart from the default, and it will now go to SCIP. Other explicit solver names still apply. A solve_qp test should check "Objective Value: 8.000000" and not just the status. It should use quadratic coefficients to show they don't affect the result.